The install test checks the Start Menu shortcut only by looking for the exe path somewhere in the file's bytes. A shortcut that carries the path but puts it where a shell never looks still passes. The test should confirm that the link's target is stored where a shell reads it, in both ANSI and Unicode form, and properly terminated.

Right now the test reads the whole .lnk file, decodes it with Encoding.Default and asserts that o.ExePath is a substring. That proves the bytes are present but not that they sit in the LinkInfo structure that follows the 76-byte (0x4C) header. A wrong LocalBasePathOffset, a missing Unicode copy, or a missing terminating NUL would all go unnoticed, and Explorer would show a broken shortcut even though the test is green.

I'd rather assert the layout the way a shell resolves it. Read the Int32 at 0x4C + 16 for the ANSI offset and at 0x4C + 28 for the Unicode offset. Both are relative to the LinkInfo start, so add 0x4C. Then decode exactly the path plus one terminator and compare against o.ExePath + "\0". The ANSI length needs Encoding.Default.GetByteCount, because multibyte code pages make character count unreliable. The Unicode length is Length * 2 + 2. This assumes the link is written without a LinkTargetIDList, so LinkInfo starts right at 0x4C; the writer probably does that, but it needs a check. The desktop link assertion stays as it is.